The small static class that provides our "wait, then run an action" coroutines goes by CoroutineHelper. Its call sites are spread across the app entry point, the editor platform stub and the test harness. We want it known everywhere by one consistent utility-style name, so that readers and new code find it under the name the rest of the codebase expects. Behaviour must not change at any call site. Frame counts, end-of-frame timing and second-based delays all stay exactly as they are. Nothing should be left referring to the old name.

Right now AppTest decides how to start test playback from TestEntityType. Each branch starts a coroutine built by CoroutineHelper.WaitForFrame with a count of 1. That hands a JSON text asset to PlatformMessage through PlayLocalContent or PlayContent. The LocalVideoScreenshot branch first rewrites "LocalVideo" to "LocalVideoScreenshot" in the local video JSON. The same helper class is used by App, through WaitForFrameOnFrameEnd, and by EditorPlatformService, through WaitForSecond, to fake asynchronous native replies.

What's needed is a rename, not a behaviour change. I'm introducing the class under the new name, CoroutineUtils, with the same four static methods: WaitForFrame, WaitForFrameOnFrameEnd, WaitForSecond and WaitForFrameThenSecond. I considered keeping CoroutineHelper as a thin forwarding alias. I'm not doing that, because two names for one thing is what we're trying to end. The class's doc comment can note the former name for anyone searching history. Every caller has to move over in the same change or the build breaks. That covers the seven branches here, the two calls in App, and the editor share, save and recommend stubs. There are probably other call sites too, and a project-wide search for CoroutineHelper is needed to catch them.

Semantics to preserve: WaitForFrame(1, ...) yields null once and then runs the action, so test playback still begins one frame after the call. A count of 0 would run the action in the first step, but none of these branches use that. WaitForFrameOnFrameEnd adds an extra WaitForEndOfFrame after the frame loop. App relies on that for NativeOnPlayerInit and for showing the native window, so the ordering must carry over unchanged. The EEntityType branches themselves and the JSON they pick stay untouched.

A test should check a few timings. Selecting each EEntityType still sends the right JSON after exactly one frame, and LocalVideoScreenshot still gets the rewritten string. The editor stubs still respond after their 0.5 s or 1 s delays. A plain compile with no remaining CoroutineHelper references is the most direct check on the rename itself.